The ODBC upload code logs with a mix of severity levels that overlap: routine trace messages are tagged sometimes as Debug, sometimes as Detailed, and elsewhere in the application as Verbose, even though they all mean "fine-grained detail". Errors and warnings use older names too. The shared severity scheme is being reorganised into clearer "kind plus level" values. Every call site needs to move to the new scheme so that log filtering behaves the same way across the ODBC path, the upload utilities, the job buttons and the dialogs, and so the project still builds.

Right now the ODBC upload helper in `OdbcUtil` traces almost every step through `MireTo.DebugMessage`. That covers building the SQL, the upload field count, each split statement (cut to at most 16000 characters), opening the connection, the command timeout, evaluating QRYROWS conditions, executing each statement, the UPDATE_WITH_IMAGE zone-image search, saving lookups, and the "Copy To" steps. Most of these use `MessageSeverity.Debug`. The message about removing a condition uses `Detailed`. Failures from ExecuteQuery, ExecuteNonQuery and the image update use `Error`, as does the fallback when no zone image file is found.

The trouble is that Debug, Detailed and, in other files, Verbose are really the same kind of message: detailed information nobody needs at normal logging levels. With three names for one idea, the code is picking a threshold rather than a meaning, and a user filtering the log can't tell which bucket a message lands in. The severity type in `PriraTor.Models` is moving to a scheme where each value carries both a kind and a weight, something like info-normal, info-detail, warn-normal and error-severe. The old members are going away, so every caller has to be moved over.

I'll map the old values one to one instead of judging each message again. Debug, Detailed and Verbose all become `InfoDetail`. Error becomes `ErrorSevere`, Warning becomes `WarnNormal`, and the one `Always` in the KFI field dialog becomes `InfoNormal`. I could keep the old names as obsolete aliases in the enum, but that leaves the same overlap in place. I could also reclassify messages one by one, for example treat the "Unable to locate zone image file, loading full image file instead" fallback as a warning. But that changes what users see, and it belongs in its own discussion. A straight mapping keeps this a rename, with no change in which messages a given user setting lets through, except that Debug, Detailed and Verbose now share one level. Folding those three together is the whole point. Still, anyone who filtered between them will now see all three together, and I'd rather state that than hide it.

Edge cases are few because none of the message text, conditions or control flow changes. The QRYROWS comparison, the 16000-character cut-off, and the `success` and `upload_error_message` handling all stay as they are. The failure paths keep the same strings and only get a new severity. I just need to check that no call site still compares a severity against one of the old members or relies on their numeric order, for example a filter that checks "at least Debug". That probably lives in `MireTo` or the logging settings and still needs a look.

Beyond this file, the same mapping applies in `UploadUtil` (including the `NotifyUser` calls that pass a severity), in `JobButtonsManager`, in the KFI field dialog and in the other callers. I'm also adding an alias inside the namespace that points `Upload` at `PriraTor.Models.Upload`, both here and in `UploadUtil`. The shared models assembly probably now exposes a name that would otherwise clash with `Upload` in these namespaces, and the alias pins the meaning without touching every usage.

For tests, the useful check is that the old members no longer exist and the build passes. Beyond that, a logging test should confirm that a message logged at `InfoDetail` is suppressed at normal verbosity and shown at detailed verbosity. It should also confirm that the ODBC ExecuteNonQuery failure path still records its "ODBC ExecuteNonQuery failed - " message at error level with `success` false.